Schedule 443 Part 2 should not apply to fiscal years that begin in 2011 or later, but nothing in the test suite guards this. I want a regression test confirming that the applicability flag is false for a 2011 year start and true for a 2010 one.

The s443Part2App field on page S443_2 comes from a calculation script, S443_2_s443Part2App_Script. It reads inputs such as S7_3.S7Line450, FYStart and DaysinFY, and from these decides whether Part 2 applies. FYStart is encoded as year plus a fractional day-of-year, so 2011.001 means the first day of 2011 and 2010.182 is a mid-2010 start. I still need to check whether the script itself already compares FYStart against a 2011 cutoff. If it doesn't, the script needs adjusting and not only the test.

A test can pin this down with the existing Calculate helper. I keep S7Line450 nonzero at 1000 and DaysinFY fixed at 365, so the only thing that changes between the two calls is the year start. The 2011.001 case must return false. The 2010.182 case must return true, which shows the field is not simply always false. The 2011.001 case is also right at the boundary, the very first day of 2011.